The yard swimming behaviour class is hard to read. Its null checks use double negatives like "!(petAI == null)". Its locals have meaningless names such as num, component, vector, vector2, array and gameObject, so working out how the jump-to point and the swim path are built takes more effort than it should. Related input-handling classes have the same problems. I want this file cleaned up so a maintainer can follow the pool jump and lap logic at a glance. Behaviour must not change at all: same states, same positions, same randomness.

Right now, YardSwimmingAI guards StartPlay, SetIdleState and the two particle-loading callbacks with conditions of the form "!(x == null)". Inside, it uses placeholder local names. GetJumpToPosition stores the forward distance in num and the collider in component, then builds a rotated offset in vector. GetPlayPath builds a five-element array. It creates a throwaway gameObject per quadrant, picks a sign pair into vector, and shuffles points through vector2. None of these names says what the value means, and the negated equality reads backwards.

The need is readability, not a fix. I'll rename each local to what it is. In GetJumpToPosition, the collider becomes boxCollider, the distance becomes forward, the yaw becomes towardY and the rotated vector becomes offset. In GetPlayPath, the temporary object becomes marker, the sign pair becomes quadrant, the picked entry becomes point and the result becomes path. The null guards become plain "!= null" checks. The other input classes get the same treatment in this pass. Their "(bool)BatheUI.i" casts become explicit null comparisons, and their array/ray locals get names like hits and hitPoint. That keeps the style consistent across the codebase.

One thing I want to be careful about: for UnityEngine.Object types, == and != go through Unity's overloaded operator, which treats destroyed objects as null. Both "!(x == null)" and "x != null" use that overload, so the rewrite is exactly equivalent. I'm deliberately not switching to "is null" or "?." here, because those skip the overload and would change how destroyed objects behave. The same reasoning applies to the (bool) casts elsewhere. Unity's implicit bool on Object also checks for a live object, so "!= null" matches it.

In GetPlayPath, one oddity stays as it is. The quadrant is declared as a Vector2 but assigned new Vector3 values, which narrows implicitly and drops z. Only x and y are read afterwards, so the result is the same. I'll keep the types untouched to avoid any drift. The Random.Range integer bounds (50 to 100 and 20 to 60, upper bound exclusive) and the fixed 20 unit subtraction in GetJumpToPosition also stay literally the same. The existing comments already describe them, so they remain accurate after renaming. The shuffle loop still removes the chosen point so each quadrant appears once, and index 4 remains the pool's own position.

I need to confirm that none of the new names shadows a field on YardToyBaseAI or this class. A local called offset or path, for example, could hide a field with the same name and quietly change which value is read. That still needs a look at the base class. In the lambdas, particleSpot and particle are fields captured by the closure, and the renames don't touch them.

No behaviour test is strictly needed, since this is a rename. A useful check is still possible, though. With a fixed Random seed and a pool with a known BoxCollider, GetPlayPath should return the same five points before and after, and the last one should equal the pool position. GetJumpToPosition should give the collider's half-depth plus centre minus 20 along the pool's yaw. StartPlay with a null pet or null paint should still do nothing.